The spending-tracker stats for sparks and kudos are crossed. Spending sparks raises the kudos-spent total, and spending kudos raises the sparks-spent total. Each currency's spend should count toward its own total so that the tracked metrics come out right.

In GameMetrics, the handler OnSparksSpent takes a parameter named kudos and increments UserSettingID.KudosSpender_KudosSpent. OnKudosSpent does the reverse: its parameter is named sparks and it increments SparkSpender_SparksSpent. The two method bodies have been swapped, so every spend lands in the other currency's counter. I fix this in the handlers themselves by giving each one its matching body and parameter name. I could instead swap the event subscriptions, but that would leave the method names lying about what they do. Nothing else in the file needs to change, though I still want to check that the subscriptions wire OnSparksSpent to the spark event and OnKudosSpent to the kudos event.

Totals already saved for players are wrong and will stay wrong. Only future spends will be counted correctly. Any achievement or display that reads SparkSpender_SparksSpent or KudosSpender_KudosSpent probably depends on these counters. A test should raise a spark spend and check that only SparkSpender_SparksSpent grows by that amount, then do the same for a kudos spend and KudosSpender_KudosSpent.